When a caller of DoLogin asks for a forced login UI on a server without ADFS, nothing interactive happens today. The user either gets logged in silently as the Windows user or not at all. A caller that forces the UI should get a user name and password prompt, checked by the server, so that a different account can sign in.

Right now DoLogin has two routes. The first is ADFS, which calls OnAdfsLogin when the server uses ADFS and bHidden is false. The second is single logon as the Windows user when oServer.UseSingleLogon(Environment.UserDomainName) allows it. bForceUI does not pick any branch in the lines I'm touching, so a caller that forces the UI on a non-ADFS server gets no login dialog. I'll add a branch between those two: when bForceUI is set and bHidden is false, show the login dialog owned by a WindowWrapper around iClientHwnd, with the first entry of LastLogins filled in. On OK I take its User into sUser and write it back to oEnvironment.LastLogins. The dialog itself checks the password through ServerConn.Login, and OK closes it only when the login succeeds.

ADFS stays first, so a forced UI on an ADFS server still goes through OnAdfsLogin. A hidden call never shows the dialog and falls through to single logon as before. Cancel leaves sUser unset, so the code after the branch probably needs a check for how it treats no user. Tests should drive the dialog from a timer and pin down three things: a successful login lands in that user's folder, a wrong password shows the matching message and keeps the dialog open, and cancel logs nobody in.